Every caller of SetupSynthesizeRequirementInfo has to pass both isForAfter and isForConfirm, even for the ordinary "before" fusion requirement view. Call sites are noisy and easy to get wrong. The common case should be callable with just the two item ID/key pairs.

Right now SetupSynthesizeRequirementInfo takes two item ID/key pairs plus two required bools. isForAfter picks Mode.Synthesis_Requirement_After over Mode.Synthesis_Requirement_Before. It also sets synthType_ to SynthesisType.Fusion and synthState_ to SynthesisState.None. The usual call is the "before" view outside confirmation, so callers keep writing false, false. I'll default both flags to false. Existing calls that pass the flags explicitly still compile and behave the same, and the function body stays untouched.

I prefer default parameters over a second overload because an overload would duplicate the signature and could create ambiguity for callers. Defaulting to false matches the Before mode, which I take to be the baseline. Some call sites elsewhere probably get simplified at the same time, which still needs a look. A test should check that calling with only the four strings gives the Before mode, Fusion type and None state, the same as passing false, false explicitly.